The trailer's winch and unload have two faults. Winching sends no target, so the trailer may take some vehicle other than the one the player means, such as one locked against that player. When several vehicles are unloaded, or another vehicle stands behind the trailer, they are set down on the same spot. Winching should take the player's intended vehicle, and each unloaded vehicle should land clear of whatever already stands behind.

Today Winch asks the server with -1 as the target, so the server picks a vehicle itself. That choice can differ from what the player is looking at, and it can pick a vehicle the player has no rights to. Nearest(trailer, player) already finds the nearest vehicle. Passing its entityId keeps the server working on the same vehicle the player meant. For unloading, the end point is a fixed UnloadGap past the deck end, so the second vehicle off lands on the first, and a truck parked back there gets hit too. I step end backwards by UnloadGap * 2 while the spot is taken. A spot counts as taken if an EntityVehicle sits in a box of that size around it, or if a carry still in phase 1 has its To within UnloadGap of it. The second check is needed because a vehicle still coming down is not standing there yet. Taken works in the game's world frame, so I add Origin.position before calling it.

For tests, I winch with a locked vehicle owned by someone else nearby and check that vehicle 3 is the one taken. I also unload two vehicles with a truck parked behind and pin their exact resting positions, -18.50 and -26.50.